The answer-rights and history code is hard to read and risky to change. Rights are looked up by bare bit numbers (20, 23, 43, 60–64) in several places. One file uses some of those numbers twice, once to register filters and once to read flags, and a comment asks that the two sets be kept in step. Nothing enforces that, so a typo between, say, 63 and 64 would quietly grant or withhold the wrong right. Short or misleading local names such as ppos, fpos, vpos, First and stmt add to the confusion. I want the code to say which right and which column it means, with no change in behaviour.

Today the method that builds the rights summary fills HasValidationRight, HasQViewRight, HasAViewRight, HasRelanceRight, HasAcceptRefusedRight, HasCloseQstRight, HasAViewForModifRight and HasQViewForModifRight by indexing Rights with the literals 60, 23, 20, 43, 61, 62, 63 and 64. Another file registers FilteredAnswers hashes with 23, 64, 62, 20 and 63, then reads r with those same numbers. Its comment says the two sets must match. The values are correct at the moment, but the only thing keeping them aligned is the reader's eye. The pairs 63/64 (answer versus question "for modif") are especially easy to swap.

The cause is that the bit positions have no names. I will give each one a named constant in GtCommandConsts: BIT_VALIDATION, BIT_VIEW_QSTENVOYE, BIT_VIEW_ANSWER, BIT_EXECUTE_ACTION_RELANCE, BIT_ACCEPT_REFUSED, BIT_CLOSE_QST, BIT_VIEW_ANSWER_FOR_MODIF and BIT_VIEW_QSTENVOYE_FOR_MODIF. I still need to check which of these already exist there and add the missing ones. Every one must have exactly the value of the literal it replaces: 60, 23, 20, 43, 61, 62, 63 and 64 respectively. Once the filter registration and the flag reads use the same symbol, the "must match" comment is backed by the compiler rather than by discipline. I prefer a shared constants class to a local enum or a private field in each file. The whole point is that separate files refer to one definition. A per-file copy would just move the duplication somewhere else.

While I'm in these methods I'll fix the names that hide intent, without touching any logic. In the answer-loading routine, ppos, fpos and vpos become loginPos, fromPhotoPos and validatorPhotoPos. Their values stay as they are: 23/24/25 with ADoRootValues, 21/22/23 without. The existing comment about the shifted column layout still applies word for word. In the history builder, the CsvLineOrganized local called First actually holds the whole history table. Its header columns, the per-axis columns, the validation columns and every line all go into it, so I'll call it histo. In the other file, the DbDataReader named stmt becomes reader, because it is a reader and not a statement.

The main edge case is a wrong constant value. A mistake there compiles cleanly and silently changes authorization behaviour. So I'll compare each constant against the old literal one at a time, paying closest attention to the two for-modif bits. There are also further rights lookups by number elsewhere in the project, probably in command handling. Those should be switched to the same constants so that a number and a name for the same bit don't live side by side. I need to search for indexers on rights arrays with numeric literals to find them.

Nothing else about behaviour should move. The null check that throws "Internal error: R == null" stays. So do the UserFromLogin fallback to EffectiveAddress and the sort of Histos by DateSent. The order in which the history columns are added is unchanged too.

For tests, I want something that pins down each constant to its current numeric value. Then a later edit to GtCommandConsts can't silently shift a right. A behavioural test would also help. Given a rights array with exactly one bit set, it should check that only the matching Has…Right flag comes out true. That catches any swap between the answer and question variants. It is also worth exporting the history for a small set of answers, with and without validation, to confirm the header and rows match what came out before.